The editor only runs on Windows. Under Mono on Linux or macOS it fails as soon as it reaches one of its direct user32 or kernel32 calls: registering the window messages at form construction, looking up the client window, moving the cursor, reading the scroll position, opening the shared-memory view, or reading and writing INI settings. We want the same build to start and work under Mono. There, the calls should behave as if the editor is running alone with no client attached. On Windows, behaviour must stay exactly as it is today.

Today mainWindow declares its Win32 imports under the plain API names: GetScrollPos, SetCursorPos, GetCursorPos, RegisterWindowMessage, FindWindow, PostMessage, SendMessage, OpenFileMapping, MapViewOfFile and CloseHandle. The rest of the class calls them directly. The field initializers for WM_COMMUNICATION and WM_BTSCBTCMT call RegisterWindowMessage while the form is being built. The runtime binds a DllImport only on its first call, so under Mono the failure is not at load. It comes on that first call, which for the message IDs is during construction, so the window never appears.

Platform checks could go at every call site, but that spreads `if` branches through a large form. Conditional compilation would mean shipping two builds. I would rather keep one binary and decide at run time. The managed counterparts live in a separate static class, Win32Shim, keyed on its IsWindows flag. To keep existing call sites untouched, the old names need to become thin managed wrappers that choose between the native import and the shim. That means the imports themselves must move out of the way.

So I rename each import with a Native suffix. The part that is easy to get wrong is the entry point. Without an explicit EntryPoint, the marshaller would look for "OpenFileMappingNative" in kernel32 and throw on Windows too. Most of these imports already carry EntryPoint. OpenFileMapping and CloseHandle do not, so they need one now. RegisterWindowMessage keeps CharSet.Unicode, so name resolution still finds the wide export. The same renaming applies in the other form that imports WritePrivateProfileString, GetPrivateProfileString, SendMessage and SetFocus. Every caller of these names across the project still needs a look, to confirm it resolves to a wrapper and not to a missing symbol. This matters most for the field initializers, which run before the constructor body.

Edge cases come from what Mono cannot do. FindWindow there can only search this program's own open forms, so looking for the client returns IntPtr.Zero. The code paths that follow must already handle "no client". The same goes for OpenFileMapping returning zero, and for not reaching MapViewOfFile or CloseHandle with a null handle. On Mono the message IDs come from a name hash in the 0xC000 to 0xFFFF range. They are stable per name, but they differ from the IDs Windows would give. That is fine, because no foreign process is involved. The INI read and write helpers must also keep the Windows behaviour of being case-insensitive on section and key names.

A test should check four things. On Windows, each wrapper still gives the same results as before: the message IDs match the ones from the native import, and the INI round trip is unchanged. Under Mono, constructing mainWindow throws no DllNotFoundException or EntryPointNotFoundException. Under Mono, FindWindow for the client title returns zero. Finally, RegisterWindowMessage returns the same value for the same name and a value inside the range for any name.